The account test class names its tests with J25 to J31 prefixes and abbreviated, underscore-joined phrases, and its summary comment cites that same "J25–J31" range. Those codes mean nothing to someone reading a failing test in the runner. Each test should instead have a plain, readable name that says what behaviour it checks, such as registration errors followed by login, or a friend invite that is denied and then accepted. The summary should describe what the class covers without the numbering. The goal is that test output and the test list read as documentation of the behaviour.

The test class covers registration, login, Google Plus and Facebook login, player data, friends, messages and play services. Its summary comment starts with "J25–J31:", and each test method is named with a J-number, an underscore, and a compressed phrase, for example J26_Login_EmptyOfflineWrongPasswordGuestAndLogout or J31_PlayServices_AchievementAndSceneDuration. The numbers are probably a sequence index tied to some outside plan. A reader of a test report gets no use from them, and they make the names harder to read.

I plan to rename each method to a sentence-like PascalCase description of what it does, based on its body. Register shows each error, then a taken name, then logs in and changes the scene. Login refuses empty, offline and wrong-password attempts, then handles guest login and logout. The friend test has the invite denied and then accepted, listed, with pictures. The play-services test unlocks an achievement and times the scene. I could have kept the J-prefix and only tidied the wording, but then the numbering would stay in the names with no meaning attached. I also drop the range from the summary comment. The method bodies and [Fact] attributes stay the same, so behaviour does not change. This is a rename only.

Other test classes probably use the same J-numbering and would get the same treatment, and that still needs a look. I should also search for anything that refers to these method names as strings, such as test filters or docs. xUnit discovers tests by the attribute, so the renames need no new test. The check is that the suite builds and the same tests still run.